When a session is removed from the in-memory cache on purpose, for example on logout or replacement, the removal callback still discards the session's persisted record. Only sessions evicted for other reasons, such as expiry, should lose their stored record. Also, session transactions should use the same DAL services as the operations they wrap.

The cache removal callback logs the removed session and then always calls EliminarRegistroSesion with the cache key. That method opens a transaction and calls DescartarRegistroSesion. So a deliberate cache Remove also discards the stored session record, no matter why the entry left the cache. The cases differ. An explicit Remove is probably done by code that already manages the record itself, or that wants the record to survive. Expiry or eviction is the case where the record really should be discarded. So I guard the call: skip it when arguments.RemovedReason equals CacheEntryRemovedReason.Removed, and still run it for Expired, Evicted and the other reasons. The log line stays the same for every reason. Callers that do an explicit Remove and expect the record gone should still be checked.

In both the expiry-update block and EliminarRegistroSesion, the transaction comes from the _DalServices field, while the operation inside uses GetDalServices(). If the field isn't initialized, or differs from what the accessor returns, the transaction and the operation won't match. I'll get both from GetDalServices().

Tests should pin down that an explicit Remove leaves the record untouched and that expiry still discards it.